The spot-the-difference scripts use variable names that hide what the values are. In the time-attack level, the left camera's adjusted x position is called MIN_X. The left and right screen edges are called rT and lB, which suggests "right top" and "left bottom". The chosen index is a bare j. The right and left object names are called "found" and "other". Each game script also names the same concepts differently. I want these names to say what they hold, and to match across the level scripts, so the code can be read and maintained safely. Behaviour must stay exactly the same.

In LevelFourTimeAttack the start-up code reads the left camera's x into MIN_X and subtracts an offset that depends on Camera.main.aspect: 0.075 above 1.7, 0.06 or 0.058 further down. It then writes the value back as the camera position. The value is not a minimum of anything; it is just the camera's new x. In RemoveFromScreen, rT comes from viewport (0, 0) and lB from viewport (1, 0) on cameraLeft. So rT is the left edge and lB the right edge, the opposite of what the letters suggest. The comment next to them has to explain that. The picked index is j, reused across three re-roll loops, two of them nested.

The worst one is in the check-image method. foundObjectName is the right-side name whichever copy was tapped, and otherObjectName is always the left-side name. The code then places a checker on canvasRight at foundObject and one on canvasLeft at otherObject. Right after each checker, it disables the collider of the object on the opposite side. With the current names, a reader can easily think the tapped and untapped objects are being swapped. Anyone editing this could introduce a left/right mix-up without noticing.

The plan is a pure rename, done the same way in the sibling scripts. Those scripts already carry equally opaque names: y, leftHelpTheChildrenA, a, randomNumberInFirstFunction, change/change1, newGo/newGo1. They all get the same vocabulary. cameraXposition is the adjusted x. screenLeftWorldPoint and screenRightWorldPoint are the viewport edges. randomIndex is the pick. The object names become rightObjectName/leftObjectName and rightObject/leftObject, with the equivalent left/right names in the other files. I'm not pulling the shared logic into a helper, even though the duplication across scripts invites it. That would change structure in several MonoBehaviours at once, and the goal here is readability with no risk. Consistent names now also make a later extraction easier to review.

The main risk is swapping a pairing while renaming. I have to map found to right and other to left everywhere, including the two InverseTransformPoint calls and the two collider lines. The right checker must still use the right object's position. After it, the left object's collider is disabled. The left checker must use the left object's position, followed by the right object's collider. The comment describing the screen edges also needs its rT and lB references updated, or it will point at names that no longer exist. In the index loops, every occurrence of j must become randomIndex: the initial pick, the distinctness loop, the visibility loop, its inner distinctness loop, and the final store into randomNumber[i]. Missing one would not compile if j stays undeclared, so the compiler helps here, but it would not catch a left/right swap.

Because names like leftObject and screenLeftWorldPoint now recur across files, I'll check each script for existing fields or locals with the same names that would shadow or clash. I'll also search for any reflection or string-based lookups on these local names; there probably are none, since they are locals.

Testing should confirm that behaviour is unchanged rather than new. In each affected level, the left camera should still shift by the same aspect-dependent amount. Chosen hidden objects should still be distinct and should lie more than 0.2 units inside both edges. Tapping either copy of a difference should place checkers on both canvases over the matching objects and disable both colliders, so neither copy can be counted twice.